When an update must be forced, the main menu never shows the forced-update screen. The menu tests cannot catch wiring like this because they build each screen alone, with placeholder objects. A field that should point at another screen, such as MainScreen's forcedUpdateScreen, gets a dummy instead of the real ForcedUpdateScreen.

MainScreen should show the forced-update screen whenever ForceUpdate says the update is forced. The menu tests should run against the same scene that host/Program.cs loads, so that what they check matches what the host actually runs.

Today the screen tests get their screens from BuildScreen<T> in GameTest. It copies what host/Program.cs LoadScene and Fill do. It puts the component on an inactive object named after the type, inside "UI Screens Folder" under a "Canvas". It fills every GameObject and Component field with a new child and every Sprite field with a new Sprite, and gives each array five of them. Every call builds a fresh, separate folder. Around it, helpers fill the gaps by hand. Honors() makes its own FBInit with logged-out sprites, scores and a distance reference, and MissionTests uses a Child helper to build the pop-up and its "Mission" and "MissionSet/Number" texts.

MainScreen throws if forcedUpdateScreen is null, but it never activates that screen, even when ForceUpdate.Instance.ShouldUpdateBeForced() holds. I want it to activate the screen in that case. Under BuildScreen, though, forcedUpdateScreen is just a child named after the field, not the ForcedUpdateScreen object. A test would prove the check runs but not that the two screens are connected. The builder keeps drifting from the host's scene, and every cross-screen reference makes that drift worse.

So I would rather have one source of truth than add special cases to BuildScreen. LoadScene becomes public and puts the folder under "Canvas", since the UI tutorial drives the Canvas Animator. After adding all screens, and before filling them, it wires the fields that stand for other screens. Those are MainScreen.forcedUpdateScreen and the pop-up's MissionTaskComplete and MissionSetComplete. Then it adds the children that scripts look up by name: the pop-up texts, and the Sardar and TeenBoy buttons in the character panel. Fill and Find become public as well. SceneScreen<T> in GameTest loads the scene only when no "Canvas" exists, then returns Program.Find(name).GetComponent<T>(). That lets BuildScreen, the two Part helpers, the System.Reflection import and MissionTests' Child helper all go.

Sharing the scene changes some timing. LoadScene activates MainScreen itself, so its start-up logic runs inside the first SceneScreen call. The analytics capture therefore has to wrap that call, and ForceUpdate has to be set before it. Tests that used to build a second copy of a screen now need another route. The alert test calls Restart before getting AlertScreen again. The resize test deactivates and reactivates the same MissionScreenResize around the resolution change. I am assuming Restart tears the objects down so that "Canvas" is gone and the scene reloads; I still need to check that. InGameFriendImage is probably not one of the scene's screens, so I build it with Put and Program.Fill. Honors() now relies on LoadScene's FBInit, and I need to make sure that FBInit carries logged-out characters, since the friend test compares against loggedOutCharacters[2].

The first MainScreen test should set ForceUpdate so that no update is forced, probably by passing a value the build already meets. Then it should assert the UI_MainScreen event is printed and forcedUpdateScreen stays inactive. After Restart, with a setting that does force the update, the same test should find forcedUpdateScreen active and the tutorial panel hidden.

The pop-up test should read its texts through the scene's own "Mission" and "MissionSet/Number" children. It should call Disable on the MissionTaskComplete component that is already on the scene object, instead of adding one. The alert test should still get the "AlertScreen:alertScreenCloseButton" message when closeButton is null.